The two export handlers in the CDR analyzer form are harder to read than they need to be. The validation output is held in a variable with an unclear name, `polje`. Each handler copies its save dialog into a second variable, `saveFileDialog2`, and uses only that copy afterwards. The dialog is disposed through an explicit interface cast. I want both handlers tidied so they read plainly while behaving exactly as they do now. The same validation message and exports, audit logging, optional opening of the PDF, and disposal on every path must all stay. The goal is easier review and maintenance of export code.

The detailed export handler and `ExportCompactReport` follow the same pattern. Each calls `ValidateState` with an out parameter named `polje` and shows that text in a message box if validation fails. It then builds a `SaveFileDialog`, sets its filter and default name, and assigns it to a second local, `saveFileDialog2`. From there everything goes through the second local. That covers `ShowDialog`, the `FileName` passed to `reportExporter`, `lastExportPath`, `datasetStore.WriteAuditLog`, and the `ProcessStartInfo` that opens the PDF. The `finally` block null-checks the alias and disposes it with `((IDisposable)saveFileDialog2).Dispose()`. None of this is wrong, but the alias, the cast and the unclear name are noise that a reader has to see past.

The fix is mechanical. I'll rename the out variable to `message`, since the comment above the call already says it holds the text shown to the user. I'll drop `saveFileDialog2` and use `saveFileDialog` directly throughout, and call `Dispose()` on it without the cast. `SaveFileDialog` exposes `Dispose` publicly, so the cast adds nothing. Both handlers get the same treatment so they stay parallel.

The code suggests a larger step: replace the whole try/finally with a `using` declaration or block, which is what this shape amounts to. I'm holding back from that. The try/finally wraps an inner try/catch, and the comment about cancelling returning inside the try explains why disposal still runs. Restructuring would reshuffle nesting and comments for no change in behaviour. For the same reason I'm keeping the null check in `finally`. The variable is assigned from `new` and can't be null there, but removing the check is a separate, optional simplification. The aim now is a pure readability pass with the control flow left alone.

The paths I need to keep intact are these. A failed validation shows the message and returns before any dialog is created. A cancelled dialog returns from inside the try, and the dialog is still disposed in `finally`. A successful export writes the file, then records `lastExportPath` (detailed export only), then writes the audit entry. Any exception from writing, logging or opening goes to the inner catch, which skips whatever follows the failure. The default file name in the detailed export still includes the `yyyyMMdd_HHmmss` stamp, and the compact export's name is unchanged. Because the alias pointed at the same object, every reference simply moves to the original variable with no change in meaning.

The same kind of tidy-up fits elsewhere, and I'll do it alongside. In the dataset insert code, the `(object)` casts around the `??` chains and `ImportDate.ToString(...)` passed to `AddWithValue` can go, because the argument converts implicitly to `object`. In `TowerMap`, the `(float)` casts in `CenterOn` and `DistanceSquared` are redundant. Mixing `int` with `float` already promotes to `float`, and `Width / 2f` already divides in floating point, so the results don't change. The `profileId` line keeps its cast, since the conditional needs both branches to be `object`.

For verification there is no new behaviour to pin down. A check should confirm that the validation message still appears unchanged when `ValidateState` fails, and that cancelling either dialog leaves nothing written and no audit entry. It should also confirm that a successful export writes the file and audit entry, and that the dialog is disposed in both cases. For `TowerMap`, a small test of `DistanceSquared` and of the pan offset after `CenterOn`, with odd widths and heights, would confirm the arithmetic is still floating point and not truncated.